In the tactics manager grid's EditingControlShowing handler, the local variable holding the cell's text editing control is named `dataGridViewXXX`, which tells a reader nothing. It should get a descriptive name so the keypress-hook code reads clearly. Grid behaviour must not change.

When the grid shows an editing control and it is a DataGridViewTextBoxEditingControl, the handler casts it to a local called dataGridViewXXX. It then detaches and reattaches dgvStandardPrice_KeyPress on it. The remove-then-add pair keeps the handler from stacking up as the grid reuses the same editing control across cells. The comment says the digit filter itself checks the column, so columns like Remarks still accept any key. The only problem is the placeholder-style name, which hides what the object is. I'm renaming it to editingControl, which matches the type and what the comment describes.

This is a local rename inside one block, so nothing outside it refers to the name. The cast, the detach-before-attach order and the try/catch stay exactly as they are. A test, if any, should confirm that editing a price cell still rejects non-digit keys while Remarks accepts them. It should also confirm that reopening a cell for editing several times fires the handler only once per key.